The parameters that name the application server and the service are called valueA and valueB in the channel wrapper, in Set_Appserver and in its backing fields. Callers cannot tell which is the host:port and which is the service. Give them meaningful names so the order is clear.

ServiceWrapper<T> builds a net.tcp EndpointAddress by joining its first argument, the "host:port" of the application server, and its second, the service name. Both are typed string and named valueA and valueB, so nothing but the XML comment says which goes first. Swapping them compiles cleanly and only fails once a connection is attempted. The same opaque names reach Set_Appserver in the interface and the class, and the fields g_valueA and g_valueB, which InicializaServer passes back in.

I'll rename them to match the Spanish vocabulary already used in the code: servidor and servicio in the wrapper, pStServidor and pStServicio as parameters of Set_Appserver, and g_Servidor and g_Servicio as fields. The XML summary on the wrapper changes with them. I'm keeping positional string parameters rather than a new type, so behaviour stays the same. I'll also fix the stray indentation in Set_Appserver. Callers that use named arguments need a check. A test should confirm the endpoint is still "net.tcp://" + server + "/" + service.